On the Cena, Grupa, Roditelj and Boravak forms, if I look up an entry, press F11 and answer No to the delete question, the form is emptied and the entry looks gone. But a second F11 still deletes that entry even though nothing is on screen. F11 should only ever delete the entry currently shown. With an empty form it should say the entry does not exist.

In each of these forms the F11 handler checks vbooZapisPostoji, which PrikaziZapis sets, and if it is True it calls BrisiZapis and then BrisiFormu(0), disables StojiNaTB and returns focus to T1. The flag is never cleared on this path. BrisiZapis probably asks for confirmation, and answering No leaves the row alone. BrisiFormu still empties the form afterwards, so the user sees an empty form while the flag still says a record is shown. The next F11, answered Yes, goes into the delete branch again and probably removes the previously shown row. The frmCena comment claims the flag is cleared after a delete, and that is not true for the No answer.

Teaching BrisiZapis to report whether it actually deleted would be more precise. The simpler rule is to clear vbooZapisPostoji right after BrisiFormu(0), in all four forms, so the flag always matches what is on screen. I'll also reword the frmCena comment to match. A test should, for each form, insert one row, enter its code in T1, press F11 on T2 and answer No, then press F11 on T1 and answer Yes. It should check that the "ne postoji" message appears and that every table still holds exactly one row.